Printing the financial balance report comes out wrong. The print reads the result's columns under its own column names, not the ColInAmount/ColRemained style names the screen uses. So the amounts on the printout are missing, or the print fails outright. It also expects an accounts table in the result, and today that table is missing whenever account information is not requested. The report's data set needs to carry the columns under the names the print uses, alongside the existing ones. It should also always include the accounts table, empty when no account information is asked for, so the balance prints correctly in every mode.

FinancialBalanceReport builds a DataSet from three parts: a one-row summary, the lines table, and an AccountsInfo table with each account's balance before, in, out and after. The accounts table is created and added only inside the withAccountsInfo branch. When that flag is off, the data set has just two tables, so anything that reaches for the third one by position gets nothing. Every column is named in the Col* style, such as ColWithoutPayment, ColInAmount, ColOutAmount and ColRemained on the lines, and ColAccount and ColTitle on the accounts.

The balance's print is the consumer that fails. It binds to columns by a different set of names, which I get through the A.i.hh string lookup from numbers. The lines and accounts tables have none of those names, so the print finds no fields to bind. The grid and the rest of the code still read the Col* names, so renaming the columns would fix the print and break the screen. I also don't want every caller that prints to patch the table itself. I'll give each table a second set of columns under the printed names inside the report function, in one small helper. The helper takes pairs of a source column and the number of its printed name. Each new column is an expression column, "[ColX]", with the source's data type. That way its values always mirror the source and never need to be filled or kept in sync. On the lines table I alias the without-payment, in, without-receive, out and remained columns. On the accounts table I alias account, title, in, out and remained.

Next, the accounts table gets created before the withAccountsInfo check, and it gets its aliases and is added to the report whatever the flag says. When the flag is off it stays empty but has the full shape, so table 2 always exists with the columns the print expects. I'll rewrite the doc comment to say table 2 is always the accounts, filled only with withAccountsInfo. The summary table gets no aliases, and nothing suggests the print needs them.

There are a few edge cases. The expression columns are added after the accounts rows, which is fine because expression columns compute for existing rows. Each looked-up name must differ from every existing column name, or Columns.Add throws, so any lookup that returns an empty or clashing name has to surface early. The bracketed expression relies on the Col* names containing no brackets, and they don't. The 127641 and 127749 lookups are shared by both tables' in and out columns, which is fine since they live in separate tables. The two remained columns deliberately use different lookup numbers, so I must keep the pairs straight. The screen that shows this report probably has to clear its result when the print type setting changes, since the titles followed the old choice. That needs a look in the form that calls this.

A test should check that the report always has three tables, including when withAccountsInfo is false, and that the accounts table is then empty but carries the aliased columns. It should also check that each alias column on the lines and accounts tables has its source's data type and value, row by row. Finally, it should check that the ColRemained values on the lines still sum to the balance after, with the extra columns changing nothing.